The ToString override on this nested exception type builds its report from a long format literal buried inline in the return statement, which makes the output layout hard to read and maintain. The layout should be defined in one readable place, and the printed text must stay exactly as it is today.

Today ToString turns InnerException and NestedException into strings, using string.Empty when either one is missing. It then passes a long format literal and an explicit new object[] to string.Format. That literal mixes the type name, the message, and the primary and nested sections, each wrapped in start and end marker lines. Because it sits inline, it is easy to change the layout by accident when someone only meant to touch the arguments.

I will take the literal out into a named formatString and pass the four values directly through the params overload, dropping the hand-built array. That overload produces the same result. I am leaving the argument expressions as they are, including the check on str2 being null, which can never be true because str2 always falls back to string.Empty. I still need to make sure formatString is declared in this class with exactly the same text, every \n included, so the output does not change. A test should compare the full ToString output, both with both exceptions set and with both null.